The "Install Update" dialog that appears after an update has downloaded cuts off the end of its message. The last line, which explains that the program will close and the update will be installed, is partly hidden. Users should see the whole message before they choose Install Now or Install Later.

The dialog places a fixed-size label, 360 by 60, at the top. Its text has a first line, the downloaded file path in quotes, a blank line, and then the question about installing now. That last sentence probably wraps at 360 pixels, so the text needs more height than 60 pixels gives, and the bottom line is clipped. The buttons sit at y 84 and the client area is 119 high. That leaves a 12-pixel gap under the label and a 12-pixel margin under the buttons.

I could make the label AutoSize, but then the buttons and ClientSize would not follow it without layout code that this dialog does not have. Shortening the wording would lose what the message explains. So I keep the fixed layout and add about one line, 16 pixels: the label becomes 76 high, both buttons move down to y 100, and the client height becomes 135. This keeps both 12-pixel spacings the same. A very long path could still wrap to extra lines, and that case still needs a look. A check should confirm that the label's bottom stays above the buttons and that the buttons fit inside the client area.